When a document is stamped a second time, reading that document back from the service fails: its stamps cannot be sorted when it is deserialized. Documents with several stamps should load normally, and the properties view should list every stamp on them.

The comment I am adding notes that a content's stamps are sorted by date during deserialization, in TorviviaContent.OnDeserialized. StampedInfo is only a data contract class implementing IExtensibleDataObject. It has no ordering, so a default-comparer sort probably throws as soon as there are two items to compare. With a single stamp nothing gets compared, which would explain why only documents with one stamp work. The proxy class is partial and generated, so the comparer could live in a separate partial file rather than here. I implement IComparable<StampedInfo> and compare on StampDateField, which is the value the sort is meant to order by. The alternative is to pass a comparison into the sort inside OnDeserialized, and I still need to look at that code.

A null argument to CompareTo is not handled. The stamp collection should never contain nulls, but I need to confirm that. The test stamps one document twice, with "Approved" and then "Checked". It then reloads the item and checks that the toolbox lvProps rows contain both stamp names. That covers two behaviours: deserialization no longer fails, and both stamps survive the reload.